On the redirection host edit page, setting the certificate back to none does not take effect: the host keeps its old certificate after saving. Clearing it should remove the certificate. A failed update should also keep the user on the form with an error, not report success.

Right now the page sends a null CertificateId when the certificate field is empty. The controller's PATCH-style update only applies fields that are not null, so a null is read as "leave unchanged." I don't want to change the controller's convention that null means untouched, because every other optional field relies on it. So I'll use 0 as an explicit "no certificate" value: the page sends 0 when the field is empty, and the controller stores null when it receives 0. No real certificate id should be 0, but that is worth confirming against how ids are generated.

The save path also awaits UpdateAsync, then shows a success notification and navigates away. If the service does not throw on an API error, probably no error is ever shown. I'll have RedirectionHostService.UpdateAsync return a bool. I still need to change the service and check its other callers. On false, the page sets errorMessage and returns, so the user stays on the form with their edits. Tests should cover two things. Clearing the certificate must persist null. A failed update must not navigate away.